The internal LoadContext extension that returns the network elements which named a link before that link was read is called `b`. That name tells a reader nothing at its call site in ReadFromXmlDone. Give it a descriptive name so the XML loading code is easier to read and maintain, with no change in behavior.

The extension method `b` on LoadContext takes a link name, calls GetLinkReferrers, and filters the result to NetworkElementInstance with OfType. When GetLinkReferrers returns null it returns null too. Its doc comment already describes the intent: these are the elements that named the link while it was not yet read, and the result is null when none did. The one call site in ReadFromXmlDone reads `context.b(this.InstanceName)`, which hides all of that. The plan is to rename it to GetNetworkElementsNamingLink, matching the wording of the comment, and leave the body alone.

Adding a wrapper would keep the bad name around, so a plain rename is cleaner. The method is internal, so any other callers sit in this assembly. I still need to search the project for other uses of `b` on a LoadContext before renaming. The null check at the call site stays as it is. Since behavior does not change, existing load tests cover it, and building the project is enough to confirm nothing still refers to the old name.